When someone clicks OK in the Add IP Range dialog and later reopens it and exits without confirming, the caller still treats the exit as a valid entry, because the earlier OK is still remembered. Exiting should always count as "not OK", whatever happened in a previous session of the dialog.

ExitWindow in the specify-IP-range view model clears StartAddress and EndAddress so the dialog opens empty next time, then hides the add-range view. It never touches IsValidIPAddress. So after a successful OK sets that flag, a later exit leaves it true. The caller that runs AddIPRangeCommand probably checks the flag once the dialog closes, and it would act on stale state. The fix is to set IsValidIPAddress to false in ExitWindow next to the address reset, and to extend the comment to say why.

Resetting only on exit keeps the OK path as it is and puts the fix where the stale state is left behind. I should check whether clearing the addresses could already trigger revalidation that sets the flag back. For the test, I enter a valid range with AddRange, then run AddIPRangeCommand with the view's OnShow hook calling ExitCommand. Then I assert that IsValidIPAddress is false.